The scratch pad dialog class is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. This screen still opens the dialog under the old name, so it will stop compiling once the rename lands. It needs to open the same dialog under the new name, with its behaviour unchanged.

When the tag is split, this handler pulls the table name, additional info and three key field values out of it. It then builds a frmZentaNexScratchPad with "ny" and those five values, shows it modally, and recalculates and reloads afterwards only if the dialog reports that it changed something. The class now goes by jalriFenStateScratchPad. Any reference to the old name breaks the build, so every caller has to switch over together. Many sibling screens construct the pad the same way and are moving in step.

I'm keeping this to a type-name swap. The constructor arguments stay in the same order, ShowDialog stays, and the reload check after it stays. I'll leave the local variable ofrmZentaNexScratchPad as it is, the way other callers keep their variable names, so the change stays narrow. Last, I should search the rest of the project for any remaining frmZentaNexScratchPad references, including fully qualified ones. A build plus a quick open of the pad from this screen should confirm the recalculation still fires.